The level-select screen for a world still uses leftover names from when the X button opened a shop. The button is drawn and labelled "Database", but its texture and position fields are still called shop. The vertical box-count value used for layout is named `testing`. An unused local reads the player's world in the constructor and does nothing with it. Anyone reading the layout code has to guess what these mean. Please bring the names in line with what they actually represent and drop the dead local. The screen should look and behave exactly as it does now.

This screen loads the XButton texture into a field named shopTexture and places it with shopPosition, near the top centre of the title-safe area. Draw then renders it with the label "Database". So the field names describe a feature the button no longer has. The PlayerMapScreen has the same pair of fields and is being renamed the same way, so the two screens should end up consistent. I'll use databaseTexture and databasePosition in both.

In the layout code, a local called `testing` starts at 7 and is set to 0 when worldNumber is 1. It is multiplied by levelBoxTexture.Height, and the connector contribution levelConnectVertTexture.Height * 4 is added, before halving to get boxHeight. That makes it the number of level-box heights counted into the vertical extent of the grid, which centres the first box. "heightInBoxes" says that. I'm only renaming it, not rethinking the world-1 special case. Whether zero is really the right value for world 1 is a separate question, and changing it would move the boxes on screen.

The constructor declares playerLevel from PlayerStatHolder.PlayerStatistics.PlayerWorld with a comment about saving, but nothing reads it. worldPosition is set to 0 independently. Removing it only deletes a property read that has no effect. One thing to watch: if PlayerStatistics could be null at construction, that read would throw today, so removing it can only help. Nothing else in the constructor seems to depend on it.

An alternative would be to leave the fields alone and just fix the comments. But the fields are used in several places: loading, the startingBoxPosition offset (which adds the button's height so the grid clears it), the Draw call, and the label placement. A name that disagrees with the label everywhere is the real problem, so a rename is the better fix. The comment "including bit for shop" near startingBoxPosition still mentions the shop. I'll check whether it should say database too, since it refers to the same button's height.

These are private fields and locals inside the class. Nothing outside the file should reference them, but I'll search the project for shopTexture and shopPosition. The other screen has its own copies, which are being renamed in step. The button's key binding and whatever screen it opens live in the input handling, and they don't change.

There's no behaviour to test beyond "unchanged". The checks are that the project compiles and that the level screen looks the same in worlds 1 and others. The grid centring should be identical, the Database button and its label should sit where they did, and the label measurement still uses "Database". A quick visual check on both world cases is enough. If screen layouts are ever captured in tests, the positions of startingBoxPosition and databasePosition should match their previous values exactly.